The weak-reference wrapper's assign method for CustomFieldData buries a simple operation, allocating a link, attaching the native object and storing it, under flags, null checks and try/finally cleanup. It should read as one plain assignment, matching the other weak-reference wrappers being tidied the same way.

Today assign calls deleteWeakPointer, allocates an 8-byte NativeCustomFieldDataLink with Module1.@new, and calls Module1.SetCustomFieldDataOnLink only when the allocation is non-null. A flag and finally block delete the allocation if that call throws, and only then is m_weakPtr set. That is a lot of scaffolding around two calls, and the same pattern repeats in the sibling wrappers for schedule schema, reference utils, curve loop options and others.

I want assign to store whatever SetCustomFieldDataOnLink returns, passing it the freshly allocated link directly. That only works if the setter returns the link pointer, so its native declaration has to change to return NativeCustomFieldDataLink*. I'll do the same for the other Set*OnLink helpers used by the sibling wrappers. Two behaviours move out of this method. The null check is gone, so the setter now receives a null link if allocation fails. The delete-on-throw is gone too. I still need to check how the setter handles both cases. A test should pin down that after assign, m_weakPtr is the same link the setter received and wrote to, and that deleteWeakPointer still runs first.